The record activity update form gets dates and times wrong, and it can fail to bind at all. A saved date or time is shown as if its clock time were UTC, so a value stored with a non-zero offset lands at the wrong local time. Near midnight it can even show the wrong date. Separately, when a row in the site-condition section contains a child that is not a Label, the form throws while walking that row. Saved values should appear as the correct moment in device time, and mixed rows should load without error.

Two separate faults live in this form. When the form restores a saved date, it casts the attribute value to DateTimeOffset, takes its DateTime part and calls ToLocalTime. The DateTime part of a DateTimeOffset has Kind Unspecified, and ToLocalTime treats an Unspecified value as UTC. The offset is therefore thrown away, and the bare clock time is shifted as though it were UTC. For a value stored at +00:00 the result happens to be right. For any other offset the shown time is off by that offset, and because only dd.Date feeds DateValue, the shown date can be a day off as well. LocalDateTime is the direct fix. It converts the full instant, offset included, to the device's zone. I also rewrite the comment above that line, since it currently describes the old behaviour as intended. The cast to DateTimeOffset stays as it is, so a value of the wrong type still throws and lands in the outer catch exactly as the existing comment describes.

The same DateTime.ToLocalTime pattern appears in QAMosquitoInspection, SiteVisitTreatment (for both the date and the time control) and the other RecordActivity view. They all need the same change so the screens agree on what a stored value means.

The second fault sits in the four loops over the HorizontalStackLayout children. Each loop does Label lab1 = (Label)poi before it checks poi.GetType().Name == "Label". Any child that is not a Label therefore throws before the guard is reached. I switch to an as cast so a non-Label child simply yields null, and the existing name check then skips it. I prefer this to moving the cast inside the if. It keeps each of the four blocks minimal and leaves the existing guard unchanged. I still need to confirm that lab1 is only read inside the guarded branch, because a null would otherwise move the failure somewhere else.

Tests should cover a stored value such as 14:00+05:00 and assert that the picker shows the matching instant in the device's zone. They should also include a case near midnight where the local date differs from the stored date. Another test should build a row mixing a Label with some other view and check that binding completes.